Two bugs in the font-table parsing produce wrong font metrics. Fonts with several kerning subtables load incorrectly after the first one. The italic angle from the post table has the wrong fractional part. Kerning data and italic angles should come out exactly as the font file defines them.

In the kern table loop, I call KernSubtable.ReadFrom(curPos, reader) and then immediately read a version and a length with the same reader to advance curPos. ReadFrom probably leaves the stream position somewhere inside or past the subtable. So the version and length reads pick up arbitrary bytes, curPos jumps to a bogus offset, and later subtables are garbage or the loop breaks early on the length check. I reset reader.BaseStream.Position to curPos right after ReadFrom so the header is read from the subtable's start. That is cheaper than relying on ReadFrom to restore the position. The existing curPos >= tableStream.Length guard stays.

The post table's italicAngle is a 16.16 Fixed value, so the unsigned fractional part must be divided by 65536, not 16384. The current divisor inflates the fraction fourfold. A test should cover a font with two or more kern subtables and a font with a non-integer italic angle, such as -12.5.